Several routines carry locals that only hold a value on its way to being returned, or that are assigned inline and never read again. In __main_readsets that is `_ret`. These add noise and compiler warnings. The routines should read more directly while keeping exactly the same behaviour.

In __main_readsets, `_ret` is declared as "". At the end of the try block it is set to "" again, then returned after the try/catch. The catch closes and removes the "_main_c1" stream, calls ShowError, sets `_ret` to "" and returns it. Every path yields an empty string, so the variable carries nothing. I return "" directly at the end of the try and inside the catch, drop the trailing return and remove the declaration. The catch's cleanup and the ShowError call stay in the same order. Nothing else in the routine reads `_ret`, so removing it is safe.

The same pattern shows up in other routines. One stores a recursive __main_app_start() result in `val` before returning it. Others make throwaway assignments like `key`, `ni`, `at`, `att` and `atss` inside call arguments. Those get the same cleanup. A test should check that __main_readsets still returns "" on both the normal path and the exception path.